Assigned and used material quantities lose their decimal part when loaded from the database. A store that assigns 2.5 units sees a whole number, so remaining amounts come out wrong. Fractional quantities should be read back intact so the later calculations stay accurate.

Two queries in this repository build StoreMaterialModel objects. One reads the summed CantidadAsignada column and the other reads CantidadUtilizada. Both fill MaterialCantidad through reader.GetInt32. The comment on the first block even says the SUM comes back as an int and takes part in a later subtraction as a whole number. Fractional quantities are therefore dropped at read time, or the read probably fails when the column is decimal. Every assigned-minus-used result downstream is then off.

I'll switch both reads to GetDouble and reword the comment. MaterialCantidad has to hold a double for that assignment to compile. That probably needs a look in the model, even though this file is the only one I'm editing. Id stays on GetInt32 and Nombre on GetString. A test should load a material with, say, 2.5 assigned and 1.25 used and check that both values and their difference keep their fractions. Whole-number quantities should still come back unchanged.